The wizard interface is too limited. There is no way to let users select only the steps between the first and the last, and no navigation-style wizard where the steps form a list to move through. Callers also cannot pass the wizard the context it works on. Wizards that need these behaviours currently have to work around the interface.

The step-selection enumeration stops at StepByStepOrderLabels = 2 and the style enumeration stops at TemplateWizardStyle = 2. IWizardWorkItem exposes settings such as modal display but nothing carrying a Torderel.Irw.Kernel.Context. So I give each enumeration its next free value, 3: MiddleStepsOnly for selection and Navigation for style. Existing persisted or numeric values keep their meaning. I also want a plain "Normal" name for the usual selection. A separate value would force every switch to handle it, so I make it an alias equal to StepByStepOrder. The catch is that ToString on that value may print either name, so nothing should rely on the name text.

Adding Context as a get/set member of IWizardWorkItem breaks every implementer until it provides the property, so I need to find and update those. Code that switches over either enumeration still needs a look for the new values, probably with a default fallback. Tests should pin the numeric values, check that Normal equals StepByStepOrder, and check that Context set on a wizard work item reads back unchanged.